Directions to a pump misbehave when the phone's region formats decimals with a comma, as a German locale does. Station coordinates come from the service as text with a dot and are read using the phone's culture, so the destination ends up in the wrong place. The nearest-pump route from Leicester should still reach Esso Leicester Belgrave under such a locale, with steps and a sensible distance. Separately, picking a station from the pump list while offline should show a "No Internet Connection" alert, and picking it again once back online should work. The tests should cover both cases.

The route view model and the map pin code build positions with Convert.ToDouble(item.latitude) and Convert.ToDouble(item.longitude). These calls use the current culture. Under de-DE, a value like "52.6369" is not read as 52.6369, because the dot is a group separator there, so the destination is wrong or the route fails. The fix in those places is to parse with CultureInfo.InvariantCulture. In this test file I need to pin that behaviour down. Before running the nearest-pump flow, I set CultureInfo.CurrentCulture to de-DE, and I restore it in a finally block so a failing assertion does not leak the culture into other tests.

Under the German culture the test checks the same things as before: the route stack is visible, it shows "Esso Leicester Belgrave", and Steps is not empty. It also adds a check on TravelTimeAndDistance against ^[0-4][.,]\d mi. Formatting that distance under de-DE will use a comma, so the pattern accepts either separator. What it rejects is a wildly wrong distance, which is what a misparsed coordinate would produce. Going back must still clear the stack and hide it.

For the list test, I take the first pump from the view model's ListOfPumps into a local station. Then I set Phone.Online to false, select the station, and assert that one of Phone.Alerts starts with "No Internet Connection". After that I go back online and select the same station again, and the existing route assertions follow. That second selection probably only has an effect if the offline path clears or otherwise resets the selection, so I should check how the list handles it. If it does not, the route would never load and the later assertions would catch that.